The editor control no longer builds against the reworked settings pane and the reworked main window. The settings pane type it declares, creates, tests for in the pane double-click handler and exposes through its SettingsPane property has been renamed. The main window class now lives in the TELVILIO.Taceo namespace, not the global one, so the editor's Taceo property refers to a type that is gone. The editor should compile against the new types and keep its current behaviour, including maximizing the settings pane on double-click, with callers of its properties left as they are.

Today the editor holds the settings area in a field typed SettingsPane. It creates it in InitializeComponent, checks for that type in the double-click handler that picks the pane to maximize and sets the SETTINGS_CURRENT flag, and returns it from the internal SettingsPane property. MembersSplitter forwards to that field's MembersSplitter. The Taceo property casts TopLevelControl to global::Taceo. The settings class is now SettingsPanel in TELVILIO.Taceo.Components.Editor.Components. The window is the class Taceo in namespace TELVILIO.Taceo, so the global-qualified name no longer resolves.

The fix is a type swap in every place that names the pane type: the field, the constructor call, both `is` checks and the property's return type. I keep the field name m_SettingsPane and the property name SettingsPane on purpose. Other code probably reaches the pane through editor.SettingsPane, and renaming the member would spread the change well past this file with nothing gained. The double-click logic and the call to RefreshPaneView after it stay as they are. Only the type in the tests changes, so a click from the settings panel, or from a TabControl, still selects m_SettingsPane.

For the window I drop the global:: qualifier and write plain Taceo, both for the property type and for the cast. Inside TELVILIO.Taceo.Components.Editor, name lookup works outward and should reach the class Taceo in TELVILIO.Taceo before it reaches the namespace TELVILIO.Taceo. That resolution is probably right, but I want the compiler to confirm it; if it is ambiguous I will fully qualify the name. The cast still throws when the editor is not hosted in a Taceo window, as the existing comment says, and I leave that alone. The usings for TELVILIO.Utilities and TELVILIO.Taceo.Components.Resources are probably unused after the rework, so I remove them and let the build tell me whether anything still needs them.

Other things still need a look. SettingsPanel has to expose MembersSplitter and whatever else the editor's other members touch, such as the menu bar, the time offset and zoom, and the permission index events. The editor's Command setter should probably now pass the command to the panel's new Command property, because the panel picks its EditorCommand from the selected rights group. I still need to check that in the parts of this file I am not touching here. The sibling component files that drop their stale usings have to build together with this one.

A test should show three things. The editor constructs without error, and its SettingsPane property returns a SettingsPanel. A double-click whose sender is the settings panel makes that pane the current one and sets the settings flag, and a second double-click restores the layout. Hosted in the main window, the Taceo property returns that window.